The server status only carries a raw LastChecked timestamp, so the UI has nothing readable to show about how fresh the status is. I want a short German text instead. It should say how long ago the last refresh was ("12 Sekunden", switching to "3 Minuten" after a minute), or show the refresh error when there is one. It should update whenever the timestamp or the error changes.

Today ServerStatus exposes LastChecked and Error as plain properties set through Set. Nothing turns them into display text, so any binding would need its own converter and would not know when to refresh. I'm adding a computed UpdatedText on ServerStatus. It returns Error when that is non-null. Otherwise it formats DateTime.Now minus LastChecked: whole seconds under one minute, whole minutes from then on, with the values truncated by an int cast. A computed property raises no notification of its own, so both the LastChecked and the Error setters call OnPropertyChanged(nameof(UpdatedText)), but only when Set reports an actual change. That is simpler than having every consumer listen for two properties.

The existing service tests need adjusting. The success case previously only asserted that LastChecked was not default. A fresh check should now read "0 Sekunden". The unreachable case should return the error text itself. I'll add a test that sets LastChecked 190 seconds back, expects "3 Minuten" to pin the truncation, and asserts that UpdatedText appears among the raised property names.